The GameScreen class still has many fields and methods with short, meaningless names. Among them are jy, ld/le/lh/li, ou, ot, os, oy, bad, lq/lr/ls/lx, and the methods cr, am, q, r and bt. Anyone reading the chat scrolling, the equipment handling, the on-screen entity labels or the player menu code has to trace each use to work out what a name holds or does. I want these members to have descriptive names that say what they are for, with the same behaviour as today, so the class can be read and maintained.

GameScreen uses opaque identifiers in several places. jy is the selected index into EquipItems, and a test sets it to 3 before clicking to take that worn item off. ou and isFireWorks go together in the chat: ou is true while a message scrolls, and ClearChat resets it. os is the scroll x, which UpdateFireworks moves from 100 to 98. ot is the width of the chat line. bad holds the lines that SetFilteredText splits out, and oy is probably the text before it is split. The static arrays lq, lr, ls and lx feed Utility.DrawEntities as text, x, y and style per slot. ld, le, lh and li look like x/y positions for a key button and an action button, but their uses still need checking before I commit to those names. The methods are tiny: cr searches Players by id, am fills Panel.vPlayerMenu, q and r reset ScrollIndex after an equip or bag move, and bt moves an item between BagItems and EquipItems depending on use.

I will rename all of these in place. I will not wrap them in properties or restructure them. The tests and Utility reach these members directly as public fields, so a plain rename keeps the same access and adds no layer. I am leaving lw alone for now because I'm not confident what its -1 sentinel values mean, and a wrong name is worse than an opaque one. For q and r, I'm keeping two separate methods with identical bodies. Callers signal different events, so I'll name them by event (OnEquipMoved, OnBagMoved) and not merge them.

Everything that refers to these members has to change with them. That includes the GameScreenTests assertions on chat scrolling, equipment selection and filtered lines, the entity arrays in UtilityTests, and every other caller across the project. Those are probably in the Panel, the input handling and the drawing code, and a build will find any I miss. Reflection or nameof uses of the old names need a search, because the compiler won't flag a string.

The tests should fix the behaviour, not the names. The chat scroll should still go 98, then 100 with width 36 after the first message finishes. The filtered split results should be unchanged. Three entities should still be drawn from the arrays. Taking off equipment at the selected index 3 should still clear that slot.